The brokerage, receivable, folio and SIP maintenance methods on the common library still throw NotImplementedException. They are being filled in, and tests are needed to cover them. Some of these methods take DBParameters or DataTable inputs, and the shared test fixture has no easy way to build those inputs inline.

The test fixture already has helpers such as Exec, Tran and Scalar for seeding rows and reading values back. Nothing in it builds the parameter bag or table arguments that some bridge methods expect. FreezeFolios, for example, takes a DataTable holding a FoliID column. Without a helper, every maintenance test would need its own DataTable and DBParameters setup code. So I'm adding two small static helpers to the base fixture. Pairs takes alternating names and values and returns a DBParameters. Rows builds a one-column DataTable with one row per value. Rows sets the column type from the first value's runtime type, so a test passes an int for FoliID and gets an int column.

There are some edge cases. Rows with no values would fail on values[0], and Pairs with an odd-length array would fail on the missing value. Both are test-only helpers, so I accept this. Rows needs `using System.Data` for DataTable. The new maintenance tests exercise these helpers indirectly. One example is asserting that FreezeFolios(Rows("FoliID", 1001)) sets IsFrozen.